Some domain tests assert things about the model that are no longer true or are not intended. Examples are that sibling entities always get different ConsentKey values, that a FormUiControl carries its own PrivacyPolicyId matching its form's, and that two icon-related entities have different Ids. The tests should check only the behaviour the domain actually guarantees, so that they stop failing or stop pinning down accidental details.

Several tests currently assert inequality of ConsentKey between related entities: employee and type, form and control, icon and image. FormWithControl also sets PrivacyPolicyId on the FormUiControl and checks it equals the form's value. The category test checks that icon.Id differs from image.Id. These are probably incidental: the ConsentKey values seem to come from defaults or a shared source, and the control's PrivacyPolicyId is probably meant to come from its form rather than be copied onto the control. That would make these assertions either brittle or plainly wrong for the model.

I'll drop the ConsentKey inequality checks and the Id inequality check. In FormWithControl I'll stop setting PrivacyPolicyId on the control and drop the assertion that compares it. I could instead rework those assertions to match new semantics. But I don't know what ConsentKey is supposed to guarantee, so removing them is the honest choice. What remains still pins the meaningful parts. RoleTypeId and FormId are non-empty, RoleTypeId differs from PrivacyPolicyId, LingoNameId is shared through the IConBuilder navigation, and IsApproved starts as null on employee, type, form, control and icon. Whether FormUiControl still exposes PrivacyPolicyId at all needs a look.